The job 37 test stops once the in-app message's action has put the gate message in the inbox. It never checks the rest of the story: once the player is at a closed progression gate, opening that inbox message should offer to unlock the gate. The tests that write A/B resource data also leave that data behind for later tests. Beyond this, `PlayToMap` should reach the map as a returning player, with no first-time reveal getting in the way. The test should cover the full flow and clean up after itself.

At present `PlayToMap` waits up to 10 seconds for `MainMenu/PlayButton`, clicks it, and waits for `MapScreen`. A first-time player may get a reveal on the map that gets in the way. The file already has a helper for a player back after a first session, so I call `ReturningPlayer()` in its place. I am assuming it also waits for the main menu, which still needs a check. Job 37 asserts only that the "gate" message exists with its short text and the `open_unlock_gate` action type. It never exercises the inbox side of that action.

To extend it, I turn the message center on first, using `WriteABData` with `MessageCenterOn`, so the top bar shows the MessageCenter button. Next I fire `ProgressionGateManager.Instance.TriggerProgressionGate("ProgressionGate_01")` so a gate is actually closed. Then I click `MapScreen/TopBar/MessageCenter` and then `MessageCenterPopup/SwrveInAppMessageButton`, and assert that the current view is `UnlockGateNowPopup`. This drives the UI as a player would and checks the real result, not the stored message alone.

Writing AB data probably sets `SwrveSDK.ResourcesPathVariable` to a temp file. Right now `Dispose` clears only the variable, so the file stays on disk. I read the variable first, delete the file if it is set, and then clear the variable. The null check matters because most tests never set it.